Steel column bases (ConnectionCF1 and its kin) are skipped in design today. The run finishes, but the base gets no anchor, plate or concrete check and no safety factor. Its result rows are empty, so an undersized plate or anchor passes unnoticed.

Under the connection combinations, a base should be checked for three things: anchor tension, base plate bending beyond the column's section, and concrete bearing under the plate (EN 1993-1-8 6.2.5). The welds of the column to the plate should be checked as well. The base should then report its governing safety factor, flag which part is insufficient, and print the forces, stresses and factors in the report.

The base connection's `RunChecks` currently does nothing, and its table method returns a default, so a base never gets a `yet` flag or a safety factor. The lower layers are also hollow. `TempBulonHes.OnemliBilgiler` has `BaslikBuff` and `GovdeBuff` returning null, and it never copies the plate, bolt and crushing factors out of the calculation. The `CombSonuc` constructor ignores its combination and axial force. Both `BoltResult` constructors drop their arguments. Even if a check were called, its results would be lost before they reached the report.

I want to reuse the existing bolt-group calculation instead of writing a separate base-plate solver. `TempBulonHes.StandartCalc` already takes a plate and a frame end, and the plate's axes can be set from `M3Vec` and `CompressVec` about the force point. It only needs the concrete attached through `BetonAta`, using the anchor concrete element's material and the block area, so the bearing strength can use the confinement factor. The column-to-plate welds are a different kind of check, so they go to a weld-group class using the directional method. The connection then takes the minimum of the anchor, plate, concrete and weld factors and sets `Ankraj`, `Levha`, `Beton` or `Kaynak` for each factor below 1.

Edge cases: a base whose column, section, plate or anchors are not built yet is marked `Bilinmeyen` and left unchecked. It should not throw. The same applies when `FrameToConn` yields no end forces; in that case I also add a line to the document saying the column has no analysis results. If the concrete material is missing, the default concrete material is used. If the plate has no steel, the column's steel is used, and failing that a plain S235. A missing fillet weld gives a zero size, which will show up as a weld failure rather than being silently skipped. When there is no weld result, the weld factor counts as infinity so it does not govern.

Besides the connection, `OnemliBilgiler` has to carry `GKLevha`, `GKBulon` and the crushing factor, exposed through internal accessors. Its header and body rows need to be localized: combination, bolt, plate, concrete. `CombSonuc` and `BoltResult` have to actually store what they are given.

For the test I want a case I can work out by hand:
- The member is a 3 m HEA 200 cantilever in S235 on a 2×2 M20 base with a 20 mm plate over C25, loaded by 8 kN at its top under 1.35 G. That gives 32.4 kNm at the foot with no axial force.
- The neutral axis comes from linear bearing balanced against the two pulled anchors, transformed with n = 210000/30250, giving x ≈ 67.37 mm and C = T ≈ 121.56 kN.
- Concrete bearing is 10.87 MPa against fjd 13.59 MPa, a factor of 1.25.
- Each anchor carries 60.78 kN against 141.0 kN, a factor of 2.32.
- The plate cantilever beyond the flange, c = 66 mm, gives 23.67 against 23.5 kNm/m, a factor of 0.993.

The plate governs just under 1, which is useful: it pins the minimum and checks that only `Levha` is flagged, so the weld check must not trip here.

The test asserts a single connection, `GuvenlikKatsMek` = 0.993, and `yet` equal to `Levha` exactly. It then writes the report to a CSV and checks it for the stresses, the anchor force, and both safety figures. The safety figures are matched in either language, because the labels go through `Localize`. Design is always closed in a `finally` so later tests are not affected.